Three problems in the level flow. The level timer keeps counting past zero into negative values. Pressing Next on level 9, the last level, moves the saved level number past the end, when play should wrap back to level 0. The rate-us Yes button opens a store page for a placeholder package name instead of this app's own listing.

At present, Update subtracts Time.deltaTime from totalTime every frame and never checks a bound, so UpdateLevelTimer goes on to get negative values. The fix is to clamp with Mathf.Max against 0. That keeps the existing behaviour where the countdown slows with timeScale, and it pins the value at exactly zero instead of showing a small negative number. Next saves Level_Number plus one before it calls Application.LoadLevel(2). After level 9 that saved number is 10. Wrapping with % 10 sends it back to 0, and the value is still saved before the load, so the GameManager in the new scene reads it. I should probably check that the level-unlock logic in the menu is happy with a wrap to 0.

Rate_US_Yes has YOUR_PACKAGE_NAME hard-coded in the URL. Building the URL from Application.identifier means it follows the build without anyone editing it by hand. Tests should pin down three things. Next on level 9 should leave Level_Number at 0 and load Level0 with its bike. The OpenURL call should contain the store URL with Application.identifier in it. The timer should never go below zero.